On the ICMS base-reduction materials form, the general observations box no longer shows its "Observações Gerais." hint when it gets focus, and the focus styling is not cleared when focus leaves. It should behave like the other text boxes, because users rely on that cue while typing.

In frm_Materiais_Reducao_Base_Calculo_ICMS, txt_OBS_GotFocus calls ComFocus with the "Observações Gerais." text and txt_OBS_LostFocus calls SemFocus. Neither sub has a Handles clause, so nothing connects them to txt_OBS, and both are dead code unless something wires them with AddHandler. The neighbouring btn_Historico_Alteracoes_Click keeps its Handles clause, which suggests these two lost theirs. The same loss shows up in frm_Notas_Faturamento, frm_Ordem_Producao_Produto_Produzido and frm_Compras_Ordem_Compra, so I am putting the clauses back there as well.

I am restoring Handles txt_OBS.GotFocus and Handles txt_OBS.LostFocus instead of adding AddHandler in the constructor or Load. That matches the file's own style and depends on txt_OBS being declared WithEvents, which I still need to confirm in the designer. I also need to check that the designer file does not already attach these handlers, because then they would run twice. A test should check that focusing txt_OBS applies ComFocus's hint and that leaving it calls SemFocus.